Some startup scripts registered from code-behind are emitted without a closing semicolon. This one opens the Pop_ServiceDetailPedimento popup when extra charges apply. When ASP.NET concatenates several startup scripts into the page, an unterminated statement can run into the next one. Every registered script should end as a complete statement.

Right now the call to ScriptManager.RegisterStartupScript passes a window.open(...) string that ends at the closing parenthesis with no semicolon. The addScriptTags argument is true, so the snippet is wrapped in a script block that consecutive startup scripts can share. Still, relying on automatic semicolon insertion is fragile. That is especially true here because the key is DateTime.Now.ToString(), so several registrations can land on the same page. Anything that later appends or joins these strings would also produce invalid JavaScript. The simplest fix is to terminate the string itself with a semicolon. Wrapping the call in a helper would be a bigger refactor than this needs.

The same pattern shows up across many forms, including the Close() and Open() window calls, collapseHeader, alert and OpenOrdersServices. I'm fixing them together. The remaining RegisterStartupScript calls in the project probably need the same check. A test could confirm that the registered script string for this popup ends with ");" and that the encoded selectedIdPedimentos value stays in the URL.